The test suite repeats the same steps in several places: putting the power-up pickup onto the player's ship and running a few frames, and counting bright pixels in a screenshot. Each test copies this logic by hand. It should live once in the shared test harness so the tests stay short and consistent.

RunTests has a private static Touch helper. It reads the ship rectangle from h.Oncoming.Oncomingrec, sets PowerUpX and PowerUpY to 20 pixels left of and above the ship, then runs three frames. Another test file does the same three steps inline. The fullscreen test counts pixels whose R+G+B is over 150 with its own loop, while the harness already has a counting method that is hard-wired to the 640-wide render target. I'm moving Touch onto GameHarness as an instance method that uses the harness's own Oncoming, PowerUp and Frames.

I'm also splitting pixel counting into a static LitPixels that takes the data, the row width and the area, so the back-buffer test can pass bounds.Width. The threshold of 150 stays the same. The offset and the three-frame count must not change, or the multiplier, AnswerTick and timer assertions that depend on them would break. The existing tests act as the check.